The gallery and horizontal-orientation code requests repaints with bare numeric casts to RepaintFlags, such as 524288 or 2031679. Nobody can tell which parts of the chart each call repaints without decoding the bits by hand. These calls should use the named RepaintFlags members so the intent is readable and stays correct if flag values change.

In the gallery-change path, extraRepaint gets magic numbers OR-ed into it. One is added when the horizontal state computed by ComputeHorizontal differs from before. One is added when fActivate is false. One is added when stacking is on and the Stacked gallery property differs between the old and new gallery. The Horizontal setter also calls base.Repaint with 2031679. I match each literal to an existing member: 524288 is AxesCommands, 32768 is Gallery, 2097152 is Scale, and 2031679 is RepaintAll. That keeps the behaviour unchanged while making it legible.

I use the single named member for each value rather than building an OR of smaller flags, because each literal already corresponds to one member. Before editing, I still need to confirm in the RepaintFlags definition that each member equals exactly the literal it replaces, RepaintAll especially. Otherwise the repaint scope would quietly change. No other code needs to change. A test, if any, should check that the old and new calls pass identical RepaintFlags values, for example by asserting the numeric value of each member.